Menu buttons whose inspector parameter is a float break on machines with a comma decimal locale. A value like "0.5" is parsed by the system culture, so it is rejected or misread in Awake. Float parameters should always read with a point, whatever the user's locale.

Right now getParameterFromInspector switches on parameterFromInspectorType and, in the _float case, calls float.Parse on the inspector string with no culture. That means the current thread culture decides the decimal separator. On a German or French locale, "0.5" either throws a FormatException inside Awake or, depending on group separators, parses into the wrong value, so the button silently behaves differently per machine. The inspector strings are authored once in the project, so they need one fixed format, and the invariant culture is the obvious choice. I pass CultureInfo.InvariantCulture into the float parse only. I don't switch to TryParse, because the comment already says malformed text throws in Awake. I keep that behaviour and only clarify in the comment that a point is expected.

The bool and int cases don't depend on decimal separators, so I leave them alone, though the other numeric parse paths probably deserve a look. A test should set the current culture to one with a comma decimal, run the float case with "0.5", and check that the parameter equals 0.5f. It should also check that malformed text still throws.